The Outlook add-in has two failures. At startup it cannot log its own file version because the assembly path it gets is not a plain file path. The contact email search also crashes when a matching item in an address folder is not a contact, for example a distribution list. Both should work: the version should be logged, and the search should report every match without throwing.

In the startup code, sPath is passed directly to FileVersionInfo.GetVersionInfo. The path probably comes from a codebase-style URI (file:///…) and not from a local path. GetVersionInfo fails on that, and the catch swallows the error, so the version line never gets logged. I want to wrap it in new Uri(sPath).LocalPath to get a normal filesystem path. I need to check that sPath is always an absolute URI or absolute path, because new Uri throws on a relative path. Any such throw stays inside the existing try, though.

In FindEmailEntries, the results of itmsAddress.Find and FindNext are cast to ContactItem. Contacts folders can also hold DistListItem objects, and the cast throws InvalidCastException on those. I'll keep the results as Object and pass them to worker.ReportProgress unchanged. The ProgressChanged handler probably casts to ContactItem too, so it needs a look. It should type-check and skip items that aren't contacts or handle them. A test should use a folder that mixes contacts and distribution lists.